When the teacher types a non-numeric value into one of the exercise standard fields, the settings object comes back half-updated and nobody is told. The caller should receive the parse error, so a bad input is not silently saved as if it were valid.

Today the method copies the text boxes into myExerNorm one at a time, starting with txtStandard_StartWordCount, each through Convert.ToInt32. If any conversion fails, the empty catch (Exception) block swallows it. The fields before the failing one hold new values, the rest keep their old ones, and the object is returned as though nothing went wrong. So the caller cannot tell a good read from a bad one, and it can store a mix of old and new settings.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could instead switch each field to int.TryParse or validate everything up front. That would be a larger redesign and would change which exception types reach the caller, so I leave it for now. The partial update still happens before the throw, so I update the comment to say the error now goes to the caller. I still need to check the callers of this method, because they probably assumed it never threw and may need their own handling or a message to the user. A test should feed a non-numeric value into a middle field and assert that a FormatException reaches the caller.